Every mission runs for 400 seconds no matter what time the mission selection stored, so the per-level time limits do nothing. The fallback to the first level and 90 seconds never fires either. Separately, scoring a hit resets the level bonus cash and throws away bonuses added earlier. Missions should honour the stored time, and bonus cash should accumulate.

At startup the controller reads GPTime from PlayerPrefs and then overwrites it with a hardcoded 400. Because of that, the guard that sends a zero or missing time back to the first level with 90 seconds is dead code. I drop the override so the stored value reaches that check. The fallback itself stays as it is. The test helper that starts a mission probably needs to store GPTime explicitly, defaulting to 400, so existing timer assertions still hold. A new test should start with a stored time of 0 and check that the level is reset and the clock starts from 90 seconds.

addScoreBonus writes myBonus, the running total of its own calls, into LevelBonus. Whatever addBonus put there is lost. I could fold addBonus into myBonus instead, but LevelBonus is what the result screen reads. So I add the incoming bonus to the current LevelBonus value, and I update the doc comment to match. A test should call addBonus first, then addScoreBonus twice, and expect the sum.